The door holiday time zone validation accepts a final span whose stop minute goes past 1439 in both places where full-day coverage is checked. A stop beyond the last minute of the day should be rejected the same way as a stop short of it, so saved schedules end exactly at the day's end.

In both validation routines the code walks the spans, tracking nextStart and stopTime, and then checks only the last span's stop with stopTime < 1439. That catches a day that ends early but silently accepts any stop of 1439 or higher. The comments say as much: one notes that anything at or above 1439 passes, and the other notes that the minute range described on DoorTimeSpan is not enforced here. I tighten both checks to stopTime != 1439, so an overshoot adds the same ValidationResult as an undershoot, and I update the first comment to say only exactly 1439 passes.

I am not adding a separate range check for every span; that is a bigger change, and this one only closes the end-of-day gap. The check still runs even when the count check has already failed, so a bad count and a bad stop can each report a result. Tests should show that 1438 and 1440 are rejected in both routines and that exactly 1439 is accepted.